The Manager app code carries a lot of noise: needless casts and one-use temporaries that add nothing. In the parameter label code, the italic/non-italic styling block casts the same control to ParameterLabel on every line, which makes a small piece of styling logic hard to read. The block should read plainly while behaving exactly as it does now.

In the italicized branch, the code saves the first child's BackColor into _lastColor, darkens it by 0.9, and gives the child a new italic font. That font is also bold when _parameterDef.IsRequired is true. The other branch restores _lastColor and gives the child a regular or bold font. Both branches build the font from c2.Font, the outer control's font, and not from the child's font. Every access goes through ((ParameterLabel)c2). But Controls, BackColor and Font are all members of Control, and the line just above already reads c2.Controls[0].Font with no cast. So the cast adds nothing. I drop it and use c2 directly, the same cleanup I'm doing across the other forms by inlining single-use locals.

One thing to confirm is that c2 is really a ParameterLabel at this point, probably through the surrounding type check. If it is not, the cast would have thrown, and without it the code would quietly go on. I also keep oldFont being read before the new font is set and disposed after. A test should toggle italic on and back off, for both required and non-required parameters. It should check that the back colour returns to the saved value and that the font style ends up Italic plus Bold, Italic alone, Bold alone, or Regular as expected.